When this screen is disposed because of a tab change or a return close, the save-on-leave path forces the global "navigation link clicked" flag to true even though no link was clicked. Other screens then act as if a link was used. The flag should end up exactly as it was before the save.

Right now Dispose first clears gblnVerifySTCalBlockEvent. Then, if any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true, it clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and unconditionally sets gblnIsNaviLinkClicked to true. That last step is only correct when the block was entered because of a navigation link. On a tab change or return close with the flag originally false, the flag leaks out as true. Code that reads it later probably takes the navigation-link path by mistake.

The fix is to capture the flag's value in a local before clearing it, and to write that value back after the save. I could instead set it to true only when the condition included the link flag, but that repeats the condition. Saving and restoring is simpler and keeps the two flags' states in step. The doc comment should say "restored" rather than "set again". Because of the local, the behaviour for the link case stays the same. If VerifyAndSaveCustomerInfo throws, the flag stays cleared, as it does today. Tests should check that after a tab-change dispose the flag is still false, and after a link-triggered dispose it is still true.